Fan groups spawn with an unpredictable, off-by-one size. A group is meant to contain 3 to 7 fans, but the count drifts within a single spawn and can never be 3. Each group should get one consistent size from that range, and the tests should expect it.

In SpawnFans the loop condition is `i <= Random.Range(3, 8)`, so a new number is rolled on every pass. Because the roll is at least 3, the first four passes (i = 0 to 3) always run, and the loop can go no further than i = 7. That gives 4 to 8 fans, skewed toward the low end, and never the intended 3 to 7. Two things are wrong at once: the re-roll, and the `<=` comparison, which adds one extra fan. I'll roll `Random.Range(3, 8)` once into a local group size before the loop and loop while `i < groupSize`. That gives exactly 3 to 7, evenly weighted. Only changing `<=` to `<` would not be enough, because the size would still be re-rolled on each pass.

The tests in JobTests check the old 4 to 8 range in two places. The first is the fan count after `Game.Play("1")` on Main. The second is the growth in count once a fan's `fanFollowing` points at the idol, which should now be between `fans.Length + 3` and `fans.Length + 7`. Both bounds should move to 3 and 7. Then the tests pin down both the lower bound (a group of 3 is now possible) and the upper bound (8 is no longer possible).